In the rod structure search of RodSizable_Base, the collection of elements whose bounding boxes intersect the search outline is held in a variable named simply `list`. The name says nothing about what it holds, and it makes the fallback check and the closest-hit selection harder to follow. Please give it a descriptive name. The behaviour must stay exactly as it is, with the same fallback to levels and the same ordering of hits.

The method builds an outline from RodAttachmentIntersection to a far corner nudged in X and Y and pushed along Direction by searchDistance. It collects the elements from validStructures that pass a BoundingBoxIntersectsFilter on that outline and stores them in `list`. If `list` is empty, it falls back to the nearest level above, measured by elevation difference, and returns it as an element and distance tuple. Otherwise it pairs each hit with getDistanceToStructure, orders by that distance and returns the first. The problem is only the name: `list` hides that these are the structures the search outline hit, which is what the Count check and the final query depend on.

I'll rename it to structuresHit and use the new name in its three places: the declaration, the `Count == 0` check and the `from x in` source of the final query. A name like `candidates` was another option, but it doesn't say these elements actually intersected the outline. Nothing else changes, including the filter, the level fallback and the orderby. The variable is local, so no other code is affected. No new test is needed beyond the existing ones. If there is coverage, it should still confirm that an empty hit set falls back to a level and that the closest hit by signed distance wins.